When a mission is entered through a harder difficulty gate, the stage is still treated as the base mission. Stars, score judgement and analytics all use the base id. The battle should instead count as the mission at the gate's level, for example 101003 at level 2. That way the right star is awarded and shown on the lobby map page.

In Awake, ManagerEnemyWave sets final_mapid to MISSIONINFO.choose_mission.id_mission and then reads "Wave" + final_mapid. Awake runs before the player passes through a difficulty gate, so final_mapid never reflects the chosen level. Whatever reads final_mapid then treats every run as the base mission. That probably includes the star check, the star score and the analytics key. The level is only known later, as ManagerStage.self.level.

I keep the wave file keyed on the base mission id, so one wave file still serves all levels. I move the final_mapid assignment into Start, computed as id_mission + ManagerStage.self.level, and update the header comment to match. I still need to confirm that Start runs after the gate has set the level, and that level 0 maps to the base id. A test should walk through the right gate and assert the following: level 2, a kill at the third star score, "Kill / Rookie_101003" in the output, "You got a star!", and only the map's third star sprite lit in the lobby. The existing flow test's star assertion probably needs to move to 101002.